Adding a new record can occasionally fail. The key is drawn from a fresh Guid and made non-negative, but one particular byte pattern causes an OverflowException. Every add should produce a non-negative key without ever throwing, and this should hold for every entity that draws keys this way.

Today `OnAfterAdd` reads the first four bytes of a new Guid as a little-endian Int32 and passes the result through `Math.Abs`. `Math.Abs` on an int throws OverflowException when the value is int.MinValue, which happens when the bytes are 00 00 00 80. Rare as it is, that turns an ordinary add into a crash. I want to clear the sign bit with `& int.MaxValue` instead of calling `Math.Abs`. The result always lands between 0 and int.MaxValue and nothing throws. Every non-negative key then also has exactly two source readings. I'll keep the existing `(int)` cast, even though it does nothing.

Masking maps negative readings to different keys than `Math.Abs` did. Bytes 01 00 00 80 become 1 rather than 2147483647, so the comment's example has to change. The int.MinValue reading now becomes 0. A key of 0 was already possible, and collisions remain possible. The same `Math.Abs` pattern appears in many other entities' `OnAfterAdd`, so I'll change them together and update their comments and examples too. A test should check that the bytes 00 00 00 80 yield 0 without an exception, that 01 00 00 80 yields 1, and that positive readings pass through unchanged.